When two platforms sit a beat apart with no gap between them, the ball misbehaves at the seam. A ball rolling along the ground does not settle onto the next platform's top when that top is lower; it keeps its old height. A tap that jumps down onto such an adjacent lower platform may never land, because the ball is over ground the whole way. Wanted: a grounded ball ends up at the next platform's top, and a downward jump lands on the lower platform even with no gap.

Today the controller keeps a boolean, isLeavingPlatform, which is set when a jump starts over ground. Each frame it stays true only while the test still reports ground below and a crash. While it is true, landing is blocked, so a jump down does not snap back onto the platform it just left. That works only when a gap lies between the platforms, because the gap is what clears the flag. With platforms touching, the ball passes from one platform's area straight into the next with ground below the whole time, so the flag can stay set and the ball never lands. Separately, in the grounded branch, seeing ground below just zeroes velocityY and returns without moving the ball, so it keeps the old height over a lower neighbour.

Instead of a flag, I want to remember which surface is being left. At jump time I store closestSurfacePoint as leavingSurface, but only when ground is below and the jump goes downwards (height < 0). Upward or level jumps store null and land on any surface they crash into. Landing then requires closestSurfacePoint to differ from leavingSurface, and leavingSurface clears once no ground is below. The check compares floats for equality. I expect that to hold because the same platform probably reports the same top each frame, but this still needs a look. For the grounded case I snap the position to closestSurfacePoint before zeroing velocity.

Tests should cover a ball rolling onto an adjacent lower platform and ending at its top. They should also cover a tap towards a lower platform, at more than one height, that lands at the lower top and still counts as the tap's jump, not an automatic one from the edge.